This grid-entry form has three problems. It no longer builds against the shared web-service client, whose Execute method now returns the response data set as an output parameter. Print and print preview look up a grid by a name other than the one holding the rows the user sees, so they work on the wrong control or on none. Newly added rows are saved without the query-condition code they belong to, so the stored records are detached from the condition the user is working under. All three need fixing.

Every call to the shared service on this form passes the response data set by reference. That covers the load query, insert, update and delete. Each caller creates an empty DataSet first and then reads either "BaseSetDataTable", "CurrentID" or, on failure, "Exception" from it. The common client's Execute now takes the response as an output parameter. The new list form calls it as Execute(dataSet, out outDataSet), so these call sites have to switch to out or the form will not compile. Each call is inside an if on the boolean result, so the control flow stays the same. The pre-built new DataSet() that each caller assigns becomes redundant, but it does no harm. I'll leave it so I don't reshape four blocks for no gain. The failure branches still index into dataSetT.Tables["Exception"]. That relies on the service filling that table whenever it returns false, which is the same contract the list form's ShowException assumes.

Printing is the second issue. PrintViewButtonOperation and PrintButtonOperation both call CommonFunction.FindControl(this, "gridInputFixedRow"). The existing comment even says this is deliberate: print from that named control and not from gridInputAddRow. But this form loads its data into gridInputAddRow and adds and deletes rows there. FindControl searches the children recursively and returns null when nothing matches. So the base print routines probably get null here, or some grid the user isn't looking at. The fix is to look up "gridInputAddRow" by name.

I could pass this.gridInputAddRow directly instead, which is simpler and can't fail. I'll keep the name lookup anyway, because PrintViewOperation and PrintOperation take a plain Control and the other forms find their grid the same way. Keeping that pattern here makes the form match its siblings, and the change stays a one-word fix in each method. The comment has to be rewritten, since it currently argues the opposite. I'll check that no other control on this form also carries that name, because FindControl returns the first match.

The third issue is the insert path. When the OperationColumnID cell of the current row is null, the row is new. The code builds a request with ServerInsertOperationObjectCode, appends gridInputAddRow.GetGridRowData(CurrentRow) and sends it. The row never gets the current query-condition code. So the server stores a record with an empty condition column, and later loads that filter by condition won't return it. Before GetGridRowData runs, I'll set the QueryConditionCode cell of CurrentRow to QueryConditionCodeText. Then the value goes into the row table that is sent, and it also shows in the grid afterwards. I only do this on insert, because an existing row already carries its code from the query that loaded it. The update branch should leave that column as it is. Something still needs a look: if QueryConditionCodeText can be empty when the form opens without a condition, inserts would quietly store an empty code.

Other files need to follow. Any other form calling Execute with ref has to move to out in the same way. I'll search the project for those calls rather than assume this form is the only one. The base input form's print routines must also handle the control they receive, but that contract doesn't change here.

For tests, I want a build against the out-parameter signature with no ref calls left. With the form loaded, resolving "gridInputAddRow" for printing should return the visible grid and not null. Inserting a new row should produce a request whose row table carries QueryConditionCodeText in the QueryConditionCode column. Updating an existing row should leave that column untouched. And a failing insert should still surface the server's Exception message.